The window's Paint routine checks the theme setting separately for the background, the foreground and the theme button label. Painting should take the theme once and apply it everywhere, so these three always agree and the routine stays easy to extend.

Right now Paint evaluates IsDarkTheme three times. Twice are at the top, to build the background SolidColorBrush (the 30, 30, 46 colour or white) and to choose WhiteSmoke or Black for the foreground. The third is at the end, to set themeButton.Content to "Açık Tema" or "Koyu Tema". If IsDarkTheme is more than a plain field, for example a computed or settings-backed property, those reads could disagree during one paint. Even if it is plain, repeating the check makes each new themed element one more place to get wrong.

I'll read it once into a local `dark` at the start of Paint and use that for all three decisions. The resulting colours, RowBackground and button text stay exactly as they are. The code between the brushes and the grid also still needs a look for any other direct theme reads. A test should paint in both themes and assert that the background, foreground, grid.RowBackground and themeButton.Content all match the same theme.